After CommonTasks reports a non-Ok state, this unit closes the files left open in the working folder only when the state is Ko. The cleanup should run on the None state instead, matching the other assigned units, so the right outcome leaves nothing locked for the next run.

Right now, when `My.Component.TestComplete.CommonTasks` returns something other than `EnuReadyState.Ok`, the unit checks for `EnuReadyState.Ko`. Only in that case does it call `CloseAllFilesInJalralorFolders(Me.Paths.WorkingFolder)`. If that close also fails, it ends the trace and returns the close state in place of the original one. Any other non-Ok state returns without closing anything. The trigger is the wrong member: the state that should lead to cleanup is `None`. The same wrong check sits in many sibling units, so I am fixing all of them together. A few siblings compare against a bare 0 rather than a named member. I will switch those to `EnuReadyState.None` too, so every unit names the same state in the same way. That value is probably 0 as well, but this still needs a look.

This is only a change of which member the check compares against. After it, `Ko` returns without closing files and `None` triggers the close. `Ok` still bypasses the whole block, and the rule that a failed close's state wins over the original is left as it is. The comment above the check talks about NotReady, so its wording probably needs a look to match. A test should stub `CommonTasks` and check three cases. On `None`, `CloseAllFilesInJalralorFolders` is called exactly once. On `Ko`, it is not called. On a failing close, the close's state is what gets returned.